Sales records imported from the scales often come out with the wrong amount. Weighed items can arrive with quantity filled and weight zero, unit items the other way round, and some sale types end up with both at zero. The sale-type number in the transaction frame means the kind of sale (by weight, by unit, the EAN-13 variants, glazed and drained weight, and the break modes), but we read it as something else. Both the binary and the text frame formats should put each sale's amount in the right field, so reports and stock based on these records are correct.

Both transaction parsers cast the sale-type value from the frame straight to TipoVendaEnum. They then switch on it to decide whether PesoQuantidade goes into Peso, through ConvertParaDecimalBR, or into Quantidade, through Convert.ToInt32. The case labels use members such as Venda, Preset, Autotara, PresetAutotara, VendaAtacado, VendaUnitaria, PresetUnitario and VendaAtacUnit. These describe operating or preset modes, not the sale type the scale puts in the frame. Because the numeric value is cast directly, any mismatch between the scale's numbering and the enum's numbering sends a record to the wrong branch, or to none. Any type not listed leaves both Peso and Quantidade at zero, and the record is still stored with only prices.

The fix is to make the enum follow the frame's own meaning. Value 0 is sale by weight and 1 is sale by unit. 14 and 15 are the weight and unit break modes. The EAN-13 by-weight and by-unit types and the glazed and drained types also need members. Each switch then groups them: Peso, EAN13PorPeso, Glaciado, Drenado and ModoQuebraPeso fill Peso, while Unidade, EAN13PorUnidade and ModoQuebraUnidade fill Quantidade. I could keep the old members and add a translation table before the switch, but that keeps two numberings alive for one concept. TipoDavenda already stores (int)tipoVenda, so its stored value does not change either way. The enum definition itself has to change in its own file. Every other use of the old member names across the project probably needs updating too, and I still need to check each one.

The text-format parser reads the type from a single character, so it can never carry 14 or 15. There I list only the single-digit weight and unit types and leave the break modes out, and the comment should say so. That parser still never sets Situacao; I am only correcting the comment, not that behaviour. Types outside both groups still fall through and leave the amounts at zero, as the existing comment describes.

Tests should feed each parser frames for each sale type and check which field is filled. In the binary layout, type 0 should set Peso and 1 should set Quantidade. 14 should go to Peso and 15 to Quantidade. The EAN-13, glazed and drained types should land in their groups. In the text layout, digits 0 and 1 should map the same way. TipoDavenda should always equal the raw number read from the frame.